Two small readability problems sit in the standard-object dialog code. SetDefaultValues creates a StdShapeBuilder that is never used. EnableInitialLocationControls stores the selected object type in a variable named "location", which misleads readers. Clean both up without changing behaviour.

In SetDefaultValues a local `builder` is built from `new StdShapeBuilder(m_model, false)` and then never referenced. The defaults come from `m_model.GetModelUnitSize()` and the scaling the comment describes. I don't know whether the StdShapeBuilder constructor has side effects on the model, so I need to check that before deleting it. If it only stores state, dropping the line changes nothing except removing an allocation and probably a compiler warning.

In EnableInitialLocationControls the variable holds `m_objectTypeSelected`, a StandardObjectType, yet it is called `location`. That reads as though the check compares positions. I'm renaming it to `type` and keeping the condition exactly as it is: enabled when the type is at most eTorus or at least eCircle. A test should pin that triangle, polygon, line and ray disable gbInitialLocation and tbInitialLocation while the other types enable them, and that the default values stay the same.